Two test classes each fill a row of the Cyclic operation window's slave grid: the four IP octets, the occupied stations and the Cyclic Start tick. CyclicTests has a private helper for this, and another test repeats the same cell writes inline. I want this setup written once and shared, so tests stay consistent when the grid's column layout changes.

Right now CyclicTests has its own static SetRow. It splits the IP string on dots, writes the four parts into cells 2 to 5, writes the occupied-station count as a string into cell 6, and sets cell 7 to true. Another test does the same work by hand with a hard-coded octet array for row 0. If the column order changes, both places need fixing. The shared Ui test helper class already holds Get and Click, which both tests use. That makes it the natural home for a public static SetRow with the same signature.

I'll move the body unchanged, so behaviour is the same. The helper still assumes a well-formed four-part IP. Then CyclicTests' OpenMain calls Ui.SetRow for its two rows, and the inline block becomes a single call with "127.0.0.2" and 1. Those are the same values as before. The existing assertions on the cell-8 state should keep passing, and that is enough to check the move.